The mod's settings window code uses local names that say nothing about their content, such as path1, value1, pathBulk, s1 to s3, nm and dn. The ability list reads its short-meta tuple as Item1, Item2 and Item3. The first tuple element is declared as ColorHex, but it actually holds an effect tag like "sym" or "econ". This makes the phone-ability filter and search hard to follow and easy to break. Please give these values names that match what they hold. Nothing the player sees or does should change.

In the speed-hotkey row, the window works out the hotkey text, using the unset text when MainKey is KeyCode.None, and the saved multiplier formatted as "0.0". It stores them in path1 and value1 and passes both to the "t1.slot.hotkey" label. Neither value is a path, so the names mislead. The bulk-repay row does the same with pathBulk. The three auto-pick preset buttons each build a status string named s1, s2 or s3, then pass it to SetStatus and ShowToast. The phone ability list and the detail pane use nm and dn for the display name.

The worst spot is the phone ability filter. It declares the meta as an explicit ValueTuple<string, string, string>, which throws away the element names, and then tests meta.Item1 against "sym", "mult", "econ" and "util". The helper declares that element as ColorHex, but its own doc comment says the value is econ, mult or sym. The name is simply wrong. So I will rename the element in GetAbilityShortMeta to EffectTag. At the call site I will use var, so that EffectTag, TypeStr and BriefDesc come through, and read the meta by name. I could keep Item1 and just add comments, but that leaves the wrong declared name in the helper for the next caller to trust. Tuple element names exist only at compile time, so renaming one does not change what the method returns.

I will name the key labels after what they are: speedKeyLabel, savedMultiplier and bulkRepayKeyLabel. The display-name locals become displayName in both the search branch and the detail pane. For the presets I will use the same name, status, in all three blocks. Each declaration sits inside its own button's braces, so they do not clash with each other. However, C# will not let a local reuse the name of a local in an enclosing scope. I still need to check that the method holding these blocks does not already declare status or displayName further out, and the compiler will confirm this. The existing applyStatus local in the auto-apply branch is a different name, so it is not a concern.

Any other caller of GetAbilityShortMeta that reads .ColorHex will stop compiling after the rename, and I need to update those as well. I will search the project for ColorHex and for uses of this helper. Callers that deconstruct the tuple by position, or use Item1, are not affected. While tidying, I will also rename identifier2 to identifier in the loop in MemoryPackAutoPatches that checks run-modifier unlocks. The 2 suffix suggests a first identifier that is not there. I need to check that no other identifier local is in scope within that method.

Every change here is a rename, so behaviour must stay the same. That covers the filter values 1 to 4, the case-insensitive search over TypeStr, BriefDesc, display name, full description and identifier text, the button text "[TypeStr] BriefDesc", the preset status and toast durations, and the hotkey label formats. The comments describing the unset-text rule and the search rule still apply as written.

A test should check the following. With each effect filter value, the list keeps exactly the abilities whose EffectTag matches "sym", "mult", "econ" or "util". A query that matches only the brief description, only the display name, or only the identifier still keeps the ability. The hotkey labels still show the unset text for a shortcut with no main key. The run-modifier unlock check still reports all cards unlocked only when every non-default identifier has an unlock count above zero.